The memory-threshold code for Gen2 garbage collection carries explicit casts to long on its fallback values, which the IDE and analyzers flag as redundant. We want them tidied away so the code reads cleanly and warnings stop piling up, with the computed thresholds exactly the same.

When Gen2GarbageCollectionStandardThresholdMb parses, the standard threshold is the parsed megabytes times 1024L times 1024L, a long. Otherwise it falls back to uint.MaxValue cast to long. When Gen2GarbageCollectionMaxThresholdMb is missing, the max threshold is lowGarbageCollectionMemory plus int.MaxValue cast to long. Both casts look redundant. In the first conditional the other branch is already long, so the uint fallback widens implicitly with no loss. In the second, lowGarbageCollectionMemory is probably a long, since it holds the conditional's result, so adding an int promotes it to long arithmetic anyway. Dropping the casts therefore changes no value or overflow behaviour.

I'm only removing the casts, not restructuring into named constants. This is a warning-cleanup change, and keeping the expressions recognisable next to the comment about "about 2 GB above" keeps review trivial. One thing to confirm is that lowGarbageCollectionMemory is really typed long and not something narrower. If it were narrower, the addition could wrap. A test should pin the fallback values: uint.MaxValue for the standard threshold, and that value plus int.MaxValue for the max, both with no overflow.